Several locals in this service class have numbered, meaningless names: the sys_sysProperty query results for size-type and "自定义项" properties, the sys_sysPropertyValue lookup for a custom color, and Props1 in the method that returns an item's props and customerProps. Readers have to trace each query to learn what the variable holds, and the numbered suffixes invite mixing them up with the similarly named sysPropertyInfoEntityList. The wanted outcome is that each of these variables is named for what it contains, and that behaviour, queries and return values stay exactly as they are.

The code runs several similar lookups in a row. sysPropertyInfoEntityList holds the default color property. sysPropertyInfoEntityList1 holds properties whose name matches size-like terms such as 尺码, 尺寸 or 帽围, and its first row's "keys" becomes sizekey. sysPropertyInfoEntityList2 holds the property named '自定义项', and its first row's "keys" becomes sizeNameKV. Further down, sysPropertyValueList1 holds the property value whose name is "自定义颜色" plus the current counter, and a hit bumps currentcustomColor. In the item lookup, Props1 holds the customerProps column of cp_item and is the second entry of the returned list. The numbers say nothing about the contents, so the names are the whole problem.

I'm naming each variable after what it holds: sizeProperties, customItemProperties, customColorValues, and customerProps. For the last one I'm reusing the column name on purpose, so the link between the local and the data it carries is obvious. I'm leaving sysPropertyInfoEntityList alone. It is the unnumbered original, and once its siblings have real names it no longer gets confused with them. Renaming it would only widen the edit. The same goes for sizeNameKV: it is filled from the custom-item query and its name fits awkwardly, but other logic in the method probably reads it, so I'm keeping this pass to the numbered names.

Every part of the code besides the names has to stay byte-for-byte the same. That means the query strings, the Count > 0 guards, the [0] indexing, the GetString("keys") and GetInt("value") calls, the increment of currentcustomColor, and the order in which Props and customerProps go into listStr. This is a naming pass, not a logic change. Changing a WHERE clause at the same time would mix the two kinds of review and make a behaviour change hard to spot.

The main risk is collision and missed uses. All four are locals, so no other file can depend on them. Within each method, though, I need to confirm the new names don't clash with existing locals or parameters. customerValueName and dicCustomValueName already sit nearby and are distinct, but I should still check the full method bodies for a customerProps or customColorValues. I also need to make sure every later read of the old names in these methods is updated. Otherwise the build fails, which at least makes a miss visible.

Because nothing observable changes, a test only needs to pin current behaviour. For the item lookup, a known code should return two entries: props, custom properties and binds joined by ";", then customerProps. An unknown code should return exactly two empty strings, as the existing comment promises. For the property setup, a test of sizekey, sizeNameKV and custom color value resolution against fixture data would confirm that the renamed results still feed the same fields.